When no timeout is configured, the diagnostics forwarder connects to its named pipe and waits indefinitely. If nothing ever opens the server end, disposing the forwarder hangs forever. Dispose should finish promptly even while a connection attempt with no timeout is still pending.

In the branch where `_timeout <= TimeSpan.Zero`, the forward thread calls `np.Connect()`, which blocks with no way to interrupt it. `Dispose` sets `_stopForwardThread` and then calls `_forwardThread.Join()`. That event only stops the loop at its next wait, and a thread stuck inside `Connect` never reaches that wait, so `Join` never returns. The timed branch probably does not hang this way, because its wait is bounded.

I'll add a `CancellationTokenSource` owned by the instance. The no-timeout branch will call `ConnectAsync` with its token and block on the result. `Dispose` will cancel it right after setting the stop event and before `Join`. A cancelled connect throws `OperationCanceledException` on the forward thread. I still need to check that the forward loop catches it and exits instead of letting an unhandled exception kill the thread. The token source should also be disposed in `Dispose`. A test should dispose a forwarder with zero timeout and no server present, and assert that `Dispose` returns.